The menu tests that check saved progress repeat the same setup by hand. Each one clears PlayerPrefs, writes the three unlock values, launches while keeping saved data, waits one short step and looks up the main menu. Adding a test for another progress case means copying that block again, and the copies can drift apart. I want that setup written once so each test only states the three unlock values it cares about. I also want the stage-menu loop to stop assigning a run status that is never read. Test behaviour must stay exactly the same.

Right now SavedProgressHidesTheLockOfEachOpenLevel and FinishingTheLastLevelOfAStageKeepsAllItsLevelsOpen open with the same seven statements. They call PlayerPrefs.DeleteAll, then SetInt for "unlock", "unlock2" and "unlock3", then Launch(keepSaved: true), then Run("wait 0.02"), then Find<MainMenuUI>(). The only thing that differs between them is the three numbers, 4/15/22 in one and 11/21/31 in the other. The wait is probably needed so the menu gets one step to apply the saved values to its lock overlays before the test reads them. Any new progress test should set things up in exactly the same way.

I'll move that sequence into a private static helper in the test class. It takes the three unlock integers and returns the MainMenuUI, and the statements keep their order, so the DeleteAll still runs first and wipes anything an earlier test saved. I'm choosing positional int parameters over something like a dictionary of keys because the key names are always the same three and appear in fixed order, so each call stays one readable line. A short doc comment will say the helper gives the menu of a launch with that progress saved, after its first step, so the wait isn't mistaken for padding. Both tests then start with one call and keep their assertions as they are: the per-level overlay check over levels 2 to 30, and the Assert.All over fields ending in "Unlock".

Separately, in the stage loop of the earlier test, the final Run("click MainMenuUI.Back") stores its result in status. The next iteration reassigns status before reading it, and after the loop only the escape/Quit run and Engine.quit are checked. So I'll drop the assignment and keep the call. This is purely a tidy-up; no new behaviour needs pinning, and the existing tests passing unchanged is the check that nothing moved.